In the properties reconciliation dialog, clicking or hovering a cell in the result column, or another column past the selectable value columns, is not rejected as it should be. It can select or highlight the wrong cell or index past the row's cells. Separately, the window opens at maximum width instead of growing only until the message text no longer needs a vertical scrollbar. Both should behave as the code comments intend.

In the selection and highlight handlers, I turn the clicked column's DisplayIndex into a model index by subtracting 2, then check it against this.dataGrid.Columns.Count - 1. That count includes every WPF column, so probably the leading columns and the result column too, not just the value columns. The bound ends up looser than the comment says. The result column, and maybe one more index, passes the check, and rowModel.Cells[index] can go out of range or act on the wrong cell. The real limit is the number of model columns, so I check against gridModel.Columns.Count in both places. That matches the comment's rule that the index equal to the column count is the result column. The lower bound of 0 still rejects the unselect column at -1. A test should click the result column and the last value column and confirm only the second selects.

The sizing loops raise this.Width by 50 while the scroll viewer reports a visible vertical scrollbar. But ComputedVerticalScrollBarVisibility only changes after a layout pass, so inside the loop it stays Visible and the width runs up to MaxWidth. Calling this.UpdateLayout() after each step makes the check see the new width, so the loop stops once the text fits. Each step now costs a layout pass, but MaxWidth still bounds the loop. FitDataGridWidthToWindow runs afterwards as before.